When a CSV export fails partway, for example because the target folder does not exist, the process is left with the export's decimal separator instead of its own. Every later number formatting in the application then uses the wrong separator. Both the graph-data and the area-sections CSV exports should put the original decimal separator back whether they succeed or throw.

Today the CSV exporter calls csv.ApplyDecimalSeparator() to switch the current culture's decimal separator to the one chosen in the export parameters. The matching restore only runs after the stream is closed, and the code's own comment says it is skipped when an exception is thrown. So if the CsvStreamExporter constructor cannot open the path, or anything in the frame loop fails, the process keeps a comma or a dot that it never asked for. I'll wrap everything after ApplyDecimalSeparator in try, move the restore into finally, and update the comment to match. That is better than catching and rethrowing, or restoring in several places. Applying the separator stays outside the try, so a failure there does not restore something that was never changed. The area-sections export probably has the same shape and needs the same treatment; I still need to check it.

In the domain test I'll record CurrentCulture's NumberDecimalSeparator first. Then I run both ExportGraphDataToCsv and ExportAreaSectionsDataToCsv with DecimalSeparator.Comma against a path under a folder that does not exist. Each call should raise an IOException, which Assert.Catch accepts, and afterwards the separator must equal the recorded value. Using a comma makes a leaked separator visible when the culture uses a dot.